When a case fee's total is changed and Recalculate Disbursements is then run from the Fees tab, the fee's disbursement lines keep their old amounts. Their disbursed amounts no longer add up to the new total, and neither do the outstanding amounts. Recalculating should split the fee again over its lines according to the fee's percentages, so the disbursements and outstanding balances match the updated total.

Right now, Recalculate(pSource, pComment) only does one thing before calling the plain Recalculate(). If TotalFee is zero or less and a Fee is set, it gives the fee its base amount as a total. The existing CaseFeeDisbursements are never touched. So once a user sets TotalFee to, say, 250, the lines keep the DisburseAmount they had when the fee was created. I want this method to redo the split the same way CreateDisbursements does. I'll take the non-interest lines ordered by DisbursementPriority and give each one its FeePercentage of TotalFee, found through Fee.FeeDisbursements.GetByID and rounded to two places. The last line takes whatever is left, so the total comes out exact even with rounding. Each line's AmountOutstanding then becomes DisburseAmount minus AmountPaid minus WaivedAmount.

I'm updating the lines in place rather than deleting and recreating them, because that keeps each line's paid and waived history. Interest lines stay out of the split since they aren't shares of the total. There are edge cases to handle. If Fee is Nothing, or a line has no matching fee disbursement, that line gets 0 unless it's the last one. I should also check whether the closing Recalculate() already works out outstanding amounts, so the two don't disagree. A test should set TotalFee to 250 on a new FINE fee, run Recalculate Disbursements through the grid and its override dialog, and assert that both the disbursed and outstanding sums equal 250.